The evolver's accessor for the player's progression path is called GetPlayersMaxTier. It actually returns the player's current path, so the name misleads anyone who reads or calls it. It should be named for what it returns, and the player HUD's first-level check should read clearly to match.

In PlayerEvolver, GetPlayersMaxTier simply returns thePlayer.Data.MyPath. That is the path the player is on now, not any maximum tier. GuiFormPlayerHud's FirstLevelStatus uses it. The check is true when the attack, defence and speed levels are each at or below 0 and that path's PathType is NoSpecial. When it is true, Evolve opens the special-choice form. The doc comment repeats the confusion by talking about "the top tier has no special path".

I am renaming the method to GetPlayersCurrentPath and keeping its body, so behaviour does not change. I prefer this to adding a second accessor and leaving the old one, because keeping the misleading name invites more misuse. Every other caller of GetPlayersMaxTier across the project still needs a look, since they will stop compiling until they are updated. In FirstLevelStatus I update the call and reword the summary to say the player's path is the one with no special. A test should confirm the check still returns true only for the zero-or-below stats combined with the NoSpecial path, and returns false if any stat is positive or the path has a special.